Several countdown calculations in GlobalVars (free lives, the lives timer and the tournament timer) turn DateTime ticks into seconds, and seconds back into ticks, using a bare 10000000 literal. The number is easy to mistype and hard to read. These conversions should use the framework's own ticks-per-second value. Timer behaviour and displayed times must not change.

Today the code subtracts two Ticks values (today.Ticks or LastLogin.Ticks from DateTime.Now's) and divides by 10000000 to get whole seconds. It then compares the result to livestime or turns it into the remaining value. The formatting method goes the other way: it casts secsLeft to long, multiplies by 10000000 and builds a System.TimeSpan from that. The number is correct, but it is a magic constant repeated in four places, and one comment explains it by hand. I'll replace each use with TimeSpan.TicksPerSecond. It is the same 10,000,000 value, so every result stays bit-for-bit the same. I'll reword the comment so it refers to the constant instead of spelling out the number.

In the formatting method the explicit (long) cast becomes redundant. TicksPerSecond is a long, so secsLeft is widened before the multiply, and the arithmetic stays in long. That keeps the existing comment about avoiding int overflow true, so I can drop the cast. The divisions still truncate toward zero as before. A test should pin that the computed seconds and the formatted TimeSpan string match the old output for typical values. It should also check a large secsLeft to confirm the multiply still happens in 64-bit arithmetic.